The Initialize-VcfHealthSummaryConfig cmdlet builds its output object from the LorvaRio.Vcf.SddcManager.Model namespace. The health-summary and related Initialize-* cmdlets need to produce the LorvaRio.Vcf.CloudBuilder.Model types instead. Otherwise the objects they return do not match what the CloudBuilder-side consumers expect. The declared output type, the debug trace and the constructed object should all name the CloudBuilder HealthSummaryConfig, so that pipeline type checks and help output agree with what is actually emitted.

Right now InitializeVcfHealthSummaryConfig imports LorvaRio.Vcf.SddcManager.Model and LorvaRio.Vcf.SddcManager.Client, plus EvteTo.Binding.OpenApi.Support. It advertises LorvaRio.Vcf.SddcManager.Model.HealthSummaryConfig in its OutputType attribute and WriteDebug message, and it constructs that type in ProcessRecord. The need is to retarget it to LorvaRio.Vcf.CloudBuilder.Model.HealthSummaryConfig. The sibling cmdlets (HealthSummaryOption, HighAvailability, HealthCheckSpec, HealthChecks, HostCommissionSpec) move the same way. Keeping them consistent matters: InitializeVcfHealthSummaryOption takes a HealthSummaryConfig from the pipeline as its Config parameter. If this cmdlet kept emitting the SddcManager type while that parameter expects the CloudBuilder one, piping one into the other would fail to bind.

All three references are already fully qualified, so I change each of them rather than relying on the using directive alone. I also swap the using lines, dropping the SddcManager Model and Client imports and the Support import, since nothing in this file probably needs them anymore; that is worth a compile check. The _ForceSpecified copying logic stays as it is, assuming the CloudBuilder model exposes the same property names, which still needs a look. A test should confirm that the emitted object's type is the CloudBuilder HealthSummaryConfig. It should also pipe that object into Initialize-VcfHealthSummaryOption and check that Config binds.